A fighter's sight is lopsided. Something 10 units to the left of centre is not seen, but something 10 units to the right still counts as seen. Both sides should have the same limited reach, so distant objects on the right are ignored. The fighter's speed also needs to respond correctly to its surroundings. It should hold steady from step to step, and it should turn positive when its sight points are moved ahead of the body. This matters because movement decisions rest on what the fighter thinks it sees.

The side test shows the problem. Sides returns (false, true) for both centre + 0.5 and centre + 10. On the left it gives (true, false) at centre − 0.5 and (false, false) at centre − 10. So the right-hand check has no far bound, or a different one, while the left-hand check clearly has one. I want the right side to mirror the left, so centre + 10 gives (false, false). The near case at centre + 0.5 must still give (false, true). I need to read the sight code to see exactly where the two sides diverge. Fixing only the right side is probably simpler than rewriting both checks, but they should share one range rule.

For the fighter, speed is -2 after the first step, and I want it to stay -2 on the next step rather than drift. Then I move the body's children spa0 and spa1 to positions ahead of the body, at x + 1 and x + 0.5. After two steps the speed should be 2. The test should pin down three things: the symmetric far cut-off, speed staying the same across an extra step, and the sign flip once the sight children move ahead.